The recursive directory cleanup in the IO helper uses the throwaway name `item2` for two unrelated loops, one over subdirectories and one over files. That makes the deletion logic harder to read and review. The loop variables should say what they hold, and behavior must stay exactly the same.

`CleanUpAndDeleteDirectory` builds a `DirectoryInfo` for `dir` and recurses into each subdirectory by its `FullName`. It then deletes each file through `System.IO.File.Delete`, using `IoPath.Combine(dir, name)`, and finally calls `Directory.Delete(dir)`. Both loops name their element `item2`. That tells a reader nothing, and it hides that one loop holds directory entries and the other holds file entries. I'm renaming them `directory` and `file`. `directory` could be mistaken for the `Directory` class used a few lines later, but C# is case-sensitive, so it compiles fine. `file` is safe because the delete call is written fully qualified as `System.IO.File.Delete`.

This is purely a naming cleanup. It goes with similar renames elsewhere, such as the asset manager dictionary and the language getter. The enumeration order, the path combination and the try block all stay as they are. No test is needed beyond the existing build and any current tests of directory deletion still passing unchanged.